The rotation-window fields in the testing script have names that contradict their values, and the downward threshold is broken. The "upward plus one" field actually holds Upward + 2. The downward value is stored in a field called "plus one" even though it is Downward − 1. The field that is named "minus one" is never assigned at all. I want each name to match what it holds, and the downward minus-one threshold to really be Downward − 1, so the limits are trustworthy.

Today Start sets localUpwardPlus1 to LocalEulerXUpward + 2, which the comment confirms is intentional: the window runs from Upward − 1 to Upward + 2. It also sets localDownWardPlus1 to LocalEulerXDownWard − 1. Meanwhile localDownWardMinus1 is declared but never written in Start, so it stays at the float default of 0. Anything in Update that reads localDownWardMinus1 is probably comparing against 0 rather than Downward − 1, and I still need to check how it is used.

I'll rename the upward field to localUpwardPlus2 and update the one comparison against it. For the downward value, I'll write Downward − 1 into localDownWardMinus1 and drop localDownWardPlus1, instead of renaming the plus-one field. That way the already-declared, correctly named field finally carries the right value and the two fields collapse into one. I need to confirm nothing else reads localDownWardPlus1. Because the fields are private, a leftover reference elsewhere in this class would surface as a compile error. A check should pin down that with Upward at 45 the snap to ReasetMaxVector fires only strictly between 44 and 47. It should also check that localDownWardMinus1 equals LocalEulerXDownWard − 1 after Start.